The game level does not play the way the designers intend. The quest chain skips the third warehouse upgrade, which should come right after learning the bridge and pay out wood and ore. Every quest also appears in the quest panel from the first frame, before the player has reached it. The mummy's cat starts in the wrong place and runs toward the wrong spot, too slowly. The leprechaun's catch quest gives the player far too little time to react. A player should meet the quests, the cat and the leprechaun as designed, so the level can be played and tested end to end.

Right now the level builds its quest list in a fixed order. After "QuestEvent_LearnBridge" it goes straight to "QuestEvent_Cooking". Any quest with no explicit dependence is made to depend on the one before it, through the loop that adds `i - 1`. That means inserting the warehouse upgrade between the two puts it into the chain with no other wiring. It takes `AchievementType.None` and two `Reward` entries, 60 wood and 30 ore. The `party` index is read from `list.Count` at the point of creation, so it adjusts to the shift by itself. Anything else that names a quest by a literal index would shift as well, and I still need to check for that elsewhere.

The panel problem comes from the quest objects going into `controller.EventsList` with whatever default `showInGUI` they carry. I clear the flag on every quest right after handing the list over. I do it there, rather than in each `Quest` or `Tutorial` call, because it covers the hotel quest and anything built by other helpers in one place. This probably relies on the controller raising the flag when a quest actually starts, and I should confirm that path before I trust it. If it doesn't, the quests would never show at all.

The cat is a position-and-tuning fix. It should start near the tomb, at Ground(1200, -20), and run up to Ground(1480, 700) at speed 7500 instead of 6000. The old start at (1100, 700) with a target of (1480, 160) had it running the other way. The pathing still goes through `Seeker` and `AStarAI`, so the new target needs to lie on walkable ground, or the cat will stall. The leprechaun's `CharacterLepreQuest.time` goes from 8 to 15 seconds. HP stays at 3, so the player gets more time, not more clicks.

I'm also adding a short comment on the hotel quest. It explains that the guests keep asking for parties from the first party on, alongside the quests that follow, because that side branch isn't obvious from the construction.

The tests play the level as a player would. They should check three things:
- No quest is listed in the GUI before it starts.
- The warehouse upgrade quest becomes active once the bridge quest completes, pays 60 wood and 30 ore, and hands over to cooking.
- The cat leaves from beside the tomb and arrives near its target.

A leprechaun test should confirm the quest doesn't time out before 15 seconds have passed.